The plan summary report works, but its running totals have misleading names. The totals for the 深井 and 高二级 plants use names from other stations (HuangHua, SaiHeGang). The last PLC's target count sits in a misspelled variable. The control-point summary stores the first-level deep-well station under a name that suggests a different area. Anyone reading or extending the report can easily match the wrong totals to the wrong plant. The names should match the stations they describe. The report text and numbers must not change.

The report method takes up to 24 slices, the smaller of 24 and Plan.SliceCount. For each slice that has a chain it prints one line labelled 深井, 高二级 and lanmelio, using water0/1/2, energy0/1/2 and cost0/1/2. It also adds those values to nine accumulators. After the loop it prints a per-plant 合计 block and a 总计 line. The 总计 water figure is the second-level sum alone, while energy and cost add up all three plants. The trouble is only in naming. Index 0 is printed as 深井 but collects into totalWater_HuangHua, totalEnergy_HuangHua and totalCost_HuangHua. Index 1 is printed as 高二级 but collects into the SaiHeGang totals. A reader comparing the format strings with the accumulators has to translate each name in their head. The 总计 line is the riskiest spot: "totalWater_SaiHeGang" does not show that it is the 高二级 total. That makes the rule "water is second-level only" look like a mistake, or invites someone to swap in the wrong variable.

I'll rename the index-0 accumulators to the Shenjing suffix and the index-1 accumulators to the Gaoerji suffix. This matches the station types already used here, Station_Shenjing and Station_Gaoerji, and it matches the 深井 and 高二级 labels. Reusing those type names is better than pinyin of the Chinese labels or numeric suffixes. Someone searching for Gaoerji will then find the station type and its totals together.

Setp is a misspelled, meaningless name. It is assigned from plc?.TargetTotalCount, cast to int, with 0 as the fallback. Naming it targetTotalCount after that property makes the link clear. Inside this block it is only written on each pass, so it keeps the last slice's value. Whether anything reads it later still needs a look. I'm not changing that behaviour here, only the name.

In the control-point summary, the first-level station is cast to Station_Shenjing but stored in gaoQu. Renaming it to shenjing matches the type and the PLC_01 cast that follows it. The skip logic stays as it is. Null slices and null chains are skipped, and so is any slice whose PLC is not a control point.

I'm leaving the QinJiaGang accumulators alone even though their label prints as lanmelio. Which station sits at index 2 needs checking before I rename those, and I'd rather not guess.

The same clean-up touches neighbouring code. The Shenjing initializer's chainSpb parameter becomes chainName, since it is assigned to ChainName. The chain initializer calls CreateLiShuWangStation, and that should become CreateLiShuWanStation; the method's declaration has to be renamed in step or the build breaks. GetGaoerjiFlowLoadRate keeps the Station_Gaoerji in a variable named station_HuangJueWan, which gets the same fix. The PLC log formatter's pattern variable sq becomes plc1. In the pool-level forecast, 净流量 and 弯曲 become names for the downstream outflow and the level change in metres. I also need to tidy a few DataCube doc comments that describe the wrong view or are duplicated.

The only thing worth testing is that the output does not change. I'd run the report on a fixed plan before and after the renames and compare the strings exactly. The comparison must include the per-slice lines, the control-point summary, the 合计 lines, and the 总计 line with its water total that uses only the second level. A build that succeeds after the initializer rename confirms that no callers were missed.